The check-in routine in the workspace admin code keeps its overall result in a local called `flag`. The name does not say what the value means. Readers have to trace the loop to learn it reports whether every database checked in. It should be readable without that tracing, and behaviour must stay the same.

The method loops over `form.Databases`. For each one it clones the connection identifier, opens a `TBConnection` and ANDs the result of `WorkspaceManager.CheckIn` into `flag`. If an exception occurs, it shows a message box and ANDs in `noFilesToCheck`, which the comment says is always false. One failure therefore makes the whole result false, but the loop still goes on to the rest. At the end the value is assigned to `functionReturnValue`. So `flag` means "every database checked in". I'll rename it to `allCheckedIn`, which says that and fits the existing comment.

This is a rename and nothing more. The start value of true, the `&=` accumulation, the catch path and the return all stay as they are, so an empty `Databases` list still returns true. Nearby files had the same generic names (`flag`, `num`, `text`) and have already had the same treatment. Because behaviour does not change, a test only needs to confirm the method still returns false after any single failure and true when every check-in succeeds.